Choosing Project > Edit Selected on a file that is already open in an editor does not reuse that editor. It should bring the existing editor window to the front instead of opening another copy, so each file has only one editor and one entry in the Windows menu.

Right now the file-node branch of the Edit Selected handler always builds a new SrcEditorForm, loads node.Text and adds it to Windows under that key. It never checks whether the file is already open. A second click either adds a duplicate or fails when Windows.Add meets a key it already has. menuItem5_Click already does the right thing: it checks Windows.ContainsKey(node.Tag) and reuses the existing form. So I'll have the file branch call it instead of keeping a second copy of the editor-opening code. That also keys the window by node.Tag, which the test reads back through the full source path. Show alone won't raise a window that is already visible, so the reuse paths in both menuItem5_Click and the file-open path also get Activate.

The test should call EditSelected twice on the same file node. It should check that Windows still holds 2 entries, then check that the editor found under the source path shows the file's text. The test's name should say the file opens once.